Vehicles arriving in the Dolphin Shipping supplier feed with a manual transmission, such as "5-Speed Manual", are being held as automatic. Imported manual vehicles therefore show the wrong transmission type, which misleads anyone pricing or listing them. Text naming a manual gearbox should give the manual transmission type, while automatic and shift text should still give the automatic type.

Today the transmission check puts "manual", "man.", "auto.", "auto" and "shift" into one OR condition, so any of them takes lookup 10, the automatic type. Manual text ends up automatic, and only empty or unmatched text reaches 20. The nearby comment already says the checks ignore case and the first match wins, so I keep that shape. I split the condition: "manual" or "man." now sets TransTypeId to lookup 20 first, and the automatic words move to an else-if that still gives 10. I could reorder the later checks instead, but a separate first branch is the smallest fix and keeps "Auto 4WD" on 10 as the comment describes. One side effect is that text holding both words, like "Manual/Auto", now counts as manual. The same block appears in a second supplier extension, so I fix both in the same way.

For the test, I build the Dolphin Shipping extension through ExtensionFactory and pass a feed element with "5-Speed Manual" to the non-public SetDataObjectImportPurchasedVehicles by reflection. It needs a USD currency, so the test creates one if none exists. The test asserts that TransTypeId equals the lookup for VehicleTransmissionType.Manual. That is probably the value 20 the code uses, and the test pins that down.